On the low balance alert page, the account chooser sheet opens with the alert's accounts, but tapping one does not carry the choice back. The sheet does not close on the pick, the page keeps showing the first account, and the alert is saved on that account. A user picking their savings account should see it on the page as the sheet closes, and the alert should be stored on it.

Today the select-account sheet view model reads the SelectAccountSheetParams from its navigation parameters only to set Title and HasFooterSeperator and to build rows from the accounts. It keeps no reference to the params afterwards, and it does not take an OnSheetClosedCommand from the parameters. It also does not handle a row tap itself, so nothing records which account was picked or closes the sheet. The sheet is shown over the alert page, and the opener notes that the page does not appear again when the sheet closes. So the page cannot refresh on reappearing, and the result has to be handed back through the close.

My plan is to keep the params object and, in an InitializeCommands override, give AccountSelectedCommand a body. The body writes the row's ObjectReference, cast to BankAccount, into _sheetParams.Account and then calls CloseSheet. The opener keeps the same param instance and reads param.Account in the closed command it passes. That is simpler than adding a separate return channel. Some edge cases need care. The cast assumes every row wraps a BankAccount. If the sheet is opened without the params, _sheetParams stays null and a tap would fail. If the closed command is missing, it stays null.

Other places must change too. The alert view model needs to pass the closed command, which marks the returned account as selected and sets SelectedAccount. OpenAccountSheetCommand's getter needs to be public so the header view can bind it. The header needs bindable properties for that command and for the selected account.

A device test should tap High Yield Savings and check that the account button then shows that account. It should also check that the saved LowBalance alert carries the savings account number.